If the Cursed Hunter boss is switched off while it is in the middle of a summon and then switched back on, it stays stuck summoning and never fights again. Once it is active again and allowed into combat, it should attack normally.

The hunter goes into a summon shortly after AllowCombat, and IsSummoning reports it. I suspect the summon runs as a coroutine or timed step. Deactivating the GameObject stops coroutines, so the step that clears the summoning state probably never runs. After reactivation the boss still thinks it is summoning and never picks another action. I still need to confirm exactly where that state is set and cleared in CursedHunterBossAI. The cleanest fix is to clear all transient summon state when the boss is disabled or re-enabled. Trying to resume a half-finished summon would be harder, because the spawned minions and timers may no longer match.

The boss needs AllowCombat again after reactivation, so the combat gate should probably reset as well. The test should mirror the stuck case. It lets the first summon begin, toggles the object off and on, and heals the player to full. It then waits and calls AllowCombat again. Finally it asserts that IsSummoning is false and that the player's health is exactly 86. That exact value checks that the boss really attacked, not just that it left the summon.